The loading screen sits on static art while the login and the save load run, and nothing tells the player anything useful. We want its gameplay tips to rotate during that whole wait and to stop once the game has loaded. That would make boot feel alive and teach something.

GameManager's Start does one thing right now: it calls LoginHandler.Init. The login later ends in StartInit, which calls StartGame once loading is done. Nothing drives the loading screen's tips, so they never appear. The natural owner is GameManager, since it brackets the whole wait. I'll give it a serialized reference to the TipsHandler. Start will call ShowRandomTip before the login kicks off, and the method that ends in StartGame will call StopTips after that branch. Putting the start in LoginHandler would miss the load, and putting the stop inside StartGame would tie it to that one branch. The stop has to come after the branch so it runs on every path. The inspector field must be wired in the scene, or the first call throws a null reference.

A boot test should step the host until the handler's tipRoutine coroutine exists. At that point tipsText should read TIP_1 through TIP_10 while HasGameLoaded is still false. After running on, HasGameLoaded should be true and tipRoutine should be null again.